When a proxy threshold ON/OFF field holds text that is not an integer, starting acquisition fails with a misleading connection message. The user should instead be told to enter valid ON/OFF values, and the start should stop cleanly, so the real problem is clear.

The start routine first checks the four threshold text boxes, tbProxiTH1Off, tbProxiTH2Off, tbProxiTH1On and tbProxiTH2On, for empty text or a lone minus sign, because Int32.Parse throws on either. Any other text that is not an integer, such as letters, gets past that check. Int32.Parse then throws, and the generic catch at the end of the try reports a connection problem. That is wrong, and it sends the user off to look at cabling.

I'd rather not extend the up-front string check to catch every bad case, since parsing is the real test. Instead I'll add a FormatException catch before the bare catch. It shows the same "Please Enter the Valid Values in ON/OFF" message the empty-field check probably uses, then returns false so the start halts. I'll also update the comment that says such text lands in the connection-message catch. An out-of-range number throws OverflowException, which still falls through to the generic catch. A test should enter "abc" in one field and check that this message appears and false is returned.